When a call flow reaches a loop-end state, posting to that state never returns, so the request hangs instead of rendering the next page. Posting to PP9000 should bring the caller back to the DM1000 form, and a hang like this should fail the test suite rather than stall it.

In the controller's state-walking loop, a returned state of type ComponentTypeEnum.LoopEnd sets isNextStateFound to false and then continues. Nothing moves nextState forward first, so the next pass probably resolves the same loop-end state again and spins forever. Rather than just continuing, I'll set nextState to the cast result of returnState.getNextState(), which is the state the loop points back to. That way the walk resumes from the loop target. Since the continue goes away, execution now falls through into the switch on returnState.Type, and I still need to check how that switch treats a LoopEnd value.

The StatesManagerWalksTheCallFlow test already checks that PP9000 leads to the DM1000 form. The problem is that a regression would simply hang the runner. I'll make the test async with Fact(Timeout = 9000) and run that one Post inside Task.Run, so an endless loop shows up as a failed test. The other assertions in the flow stay as they are.